Several window results are wrong. Picking a plastic frame type before choosing its data source leaves the frame value unset. Steel frame areas are too large. Top and bottom members get no length when there is no divider. The aluminium frame "U-value" grows with window height and is not the standard frame formula. The stored previous U-value holds the uncorrected figure from the same run. These errors feed straight into the reported window U-value. Fix them so that results follow BS EN ISO 10077-1 and do not depend on the order of input.

Start with the plastic source. The `PlasticSource` setter stores the value, raises the change and, if `DoCalcNow` is set, recalculates. It never refreshes the frame value from the selected type. A user who picks `PlasticType` first and the source second ends up with `Plastic_UValue` still at its old value. Calling `GetPlasticFrameUValue()` in the setter, before `OnPropertyChanged`, makes the order of input irrelevant. A test should create a plastic window with type "3 Hollow Chambers" and no selected info, set the source to "Developer Data" afterwards, and expect `Plastic_UValue` to be 2.0.

For the steel frame area, the left and right members currently add the inner and the outer developed widths and multiply by the height. That counts the member twice, once per face. The member's area is the mean of the two developed widths times the height, so I divide their sum by 2000. That does the mm-to-m conversion and the halving in one step. The test that compares the frame areas from `CalculateFrameAreas` with the total area minus the glazed area should show whether the parts now add up. I still need to confirm which frame type it covers.

The linear lengths use `DividerLeftSide / 1000` for both the left and the right halves of the top and bottom members. Without a divider that is 0, so those members contribute no length at all. The comment already says the halves are meant to be equal. I keep that idea and fall back to `WindowWidth / 2` when `DividerLeftSide` is not positive. The right half then reuses the left value instead of repeating the expression. The condition is `> 0`, so a negative divider entry also falls back to half the width. I think that is reasonable, but validation should probably reject such an entry anyway.

The aluminium calculation is the real defect. It sums inner area over Rsi and outer area over Rse, with both areas built from `WindowHeight`. That is a conductance in W/K, not a U-value, and it changes whenever the height changes. The old comment even admits that stored values go stale. The ISO metal-frame form is Uf = 1 / (Rsi·Af/Ad,i + Rse·Af/Ad,e). The height appears in every area and cancels, so only the projected width and the two developed widths remain. The projected width is already a parameter and was simply unused. With projected 50, inner 100 and outer 80 this gives 1/0.09 ≈ 11.111. A projected width of zero, for example a divider not yet entered, must return 0 rather than divide by it, so I guard on `aProjected > 0`. A zero developed width with a positive projected width divides by zero. In doubles that probably resolves to 0 through infinity, but I should look at whether validation blocks that input. The test should check the exact value and then check it again after setting `WindowHeight` to 2400 and calling `UpdateAluminiumFrameUValues`.

At the end of `CalculationUValue`, `UValue` is assigned the raw result and then assigned again with the orientation correction. Whatever the setter keeps as the previous value is therefore the uncorrected number from the same run. Passing the local `uValue` through `ApplyOrientationCorrection` in a single assignment makes the previous value the last run's real result. The correction itself still only tests for "Horizontal".

Other code has to move with this. The view model's anonymous `PropertyChanged` subscription is attached only in the constructor, so a window assigned later gets no validation or recalculation. That handler becomes a named method that the `UWindow` setter detaches from the old window and attaches to the new one. The tests need `using System` for `Math.Round`.